The colour wheel control's code is hard to read and review. Many locals have meaningless or misleading names: a row counter is called nColEnd, the hue angle is y, the wheel centre is x and d or adx and ady, and the rounded RGB and HSV values are irgb, ergb, jrgb, icol, jcol, kcol. A property name has a typo (SquarMultiplier), and there are redundant casts and a pointless null assignment. I want the names to say what the values mean and the clutter removed. Rendering, hit testing and the edit-field values must behave exactly as they do now.

This is a readability pass on the colour wheel control, and the rule I hold to is that nothing observable changes. I don't touch the pixels written into the wheel bitmap, the hit-test results, or the integers pushed into the edit fields. Every edit is a rename or the removal of something with no effect, and I check each one against that rule.

The worst name is in the square-filling routine. The loop variable nColEnd runs from t to b and picks the bitmap row through (height - nColEnd - 1) * stride, so it is a row index and not a column end. Calling it iRow makes the mirrored write, which the comment above it explains, readable. The alpha write indexes with iRow * stride, not the mirrored row. I rename it the same way as everything else and don't change its meaning. Whether that index matches the colour writes is a separate question that deserves its own look.

The hue-marker and hit-test methods both call GetColorRadius, whose last two ref arguments are the wheel centre. In the marker code those receive x and d, and the hue angle is held in y, so a line like innerR * Math.Cos(y) + x reads like Cartesian math when it is really polar math around a centre. I use hue, cx and cy there. In the hit test the centre is adx and ady and the offsets are d and z. I rename them cx, cy, dx and dy so that len = Math.Sqrt(dx * dx + dy * dy) reads as a distance from the centre. Both methods use the parameter order GetColorRadius has today, so only the local names change.

In the edit-field update, irgb, ergb and jrgb hold rounded red, green and blue, and icol, jcol and kcol hold rounded hue, saturation and value. I rename them iRed, iGreen, iBlue, iHue, iSat and iVal. Pairing each with its SetDlgItemInt call is then easy to check. The rounding and the m_EditField guards stay as they are.

For the smaller clean-ups: SquarMultiplier is a private property, so renaming it to SquareMultiplier should only touch its use in the wheel geometry. I still want to search the project in case the class is split across partial files. The casts in ((double)(min)) / 2.0 and ((double)(j)) - m_nCenter add nothing. Dividing by 2.0, or subtracting the double m_nCenter, already promotes the integer, so the results are bit-for-bit the same. Setting graphics = null after Dispose on a local does nothing. Before deleting it I'll make sure nothing later in that method tests graphics for null.

A test should pin behaviour, not names. Render the control at a fixed size, for example the 200 by 200 case in the geometry comment, with a known colour, and compare the bitmap's wheel and square bytes with output captured before the edits. Hit-test points inside the square, on the ring and outside both, and check that each gets the same kHitTest result as before. Set a colour and check that the six edit fields get the same integers, with the field named by m_EditField still left alone.